In the bookmarks service, every write that also goes to the server (Save, DeleteById, Delete and DeleteMany) repeats the same block: start the remote call in the background, then log any failure under "BOOKMARKS_SERVICE". Four copies of the same fire-and-forget logging make the class harder to read. They also invite drift if one copy gets changed and the others don't. I'd like that repeated handling in one place. Behaviour must stay exactly as it is: the local result returns immediately, and server failures are only logged.

Today each of Save, DeleteById, Delete and DeleteMany does its local operation and then calls Task.Factory.StartNew on the matching Remote call. Each one chains a ContinueWith that checks IsFaulted and passes resp.Exception to factory.Loger.LogException with the tag "BOOKMARKS_SERVICE". The four continuation bodies are character-for-character the same. Only the lambda handed to StartNew differs, and in DeleteMany that lambda is a loop calling Remote.DeleteById for each id. The comments in Save and DeleteById already describe the policy: local wins, and a server failure is only logged.

I'll pull the continuation into a private helper that takes the already-started Task and attaches the same faulted-check-and-log continuation. Each call site then becomes a single line. I'm leaving task creation at the call sites rather than having the helper take an Action and start the task itself. That keeps each method's StartNew call where it was, and the helper does only one thing: log a server failure. Taking an Action would be just as short, but it would also hide where the background work starts. The helper's summary restates the policy, so the inline comments in Save and DeleteById can stay as they are.

Behaviour should not change. The local call still runs first and synchronously, and Save still returns res straight away. The remote work still starts on the default scheduler via StartNew, and the continuation still logs only when the task faulted, passing the whole AggregateException as before. The continuation's own task is still discarded, as it was. DeleteMany keeps capturing selectedIds lazily inside the loop, so a caller who mutates the enumerable afterwards sees the same behaviour as now. Nothing outside this class should need to change.

A test could use a Remote that throws and a fake logger. It would check that each of the four methods still applies the local change, that Save returns the local result, and that LogException is eventually called once with "BOOKMARKS_SERVICE". It would also check that no log happens when the remote call succeeds.